The test harness always sends a request's headers and body in one write, so it cannot reproduce a client whose POST body arrives after the headers. The server probably mishandles such requests. Tests need a way to send a delayed body so this case can be checked and fixed.

Today ConsoleProcess.Http joins the ASCII header block and the body into one array and writes it to the stream in a single call. The server's read loop therefore almost always gets everything in its first read. It stops reading once it has seen the blank line after the headers, so a body that arrives later is probably lost. No test can show this, because the helper never splits the request. I want an optional pause argument that defaults to 0. The helper writes the headers, sleeps for that many milliseconds, then writes the content.

With the default, callers keep the same behaviour except that two writes replace one, and the Concat call goes away. The tag editor test can then POST with a pause of about 300 and check both that "<p>OK</p>" comes back and that the new row lands in tagl.txt. The server's read loop also has to change so it keeps reading until Content-Length bytes have arrived after the headers.